Several existence checks in the data access code store their query count in a variable named `n`, which says nothing about what it holds. Rename it to something descriptive, leaving behaviour unchanged, so these methods read clearly and are easier to maintain.

In three methods of this DAO, each check runs an HQL query with `UniqueResult<long>()`, stores the result in a local `n`, and returns false when it is zero. The parameters differ: `code` with `userId`, `userName` with `userId`, and `passwordEncrypt` with `userId`. The last two also call `SetMaxResults(1)`. The query is probably a count, so naming the variable `count` says what it is and matches the type. Extracting a shared helper is an option, but that changes structure. A plain rename keeps the scope small and the risk near zero.

Only the local declaration and the `== 0` comparison in each block change. The query text, the parameters and the return paths stay exactly as they are. `count` is probably not already used in these method bodies, but I still need to confirm that before compiling. Existing tests of these checks should pass unchanged. The thing to confirm is the same true/false result for zero and non-zero counts.